The project model's targets, output lists, sources and source files now use new member names. The solution-tree nodes for generated output files, the "Additional Outputs" folder and the "References" folder still use the old names, so they no longer build against the model. These nodes should read the same information through the current model: file paths, the owning target's path and name, output filtering, and the reference list with per-target overrides. Browsing, naming, Add Reference and the property grid's full path should keep working as before.

Today these tree items read the project model through names that other code has moved away from. OutputFileItem builds its path selector from the output's Entry path. It compares two outputs by their Entry paths and shows SourceFile.Entry.Path as FullPath. OutputsFolderItem and ReferencesFolderItem get their browse path, display name and owning target through Configuration, and read the name from ApiConfiguration. The references folder reads a References collection, and the outputs folder filters on IsExcluded. Elsewhere the edit manager already reads the file of a CMakeSourceFile as File rather than Entry, the target's name through RawModel.name, and the target's directory as SourceDirectory. So this file has to follow the same model. Otherwise it no longer compiles against it.

The fix is mechanical, and I want to keep behaviour the same. Entry becomes File in all four places in OutputFileItem. On an OutputList the owning target is Target. On a CMakeSource it is Owner. Both get their name from RawModel.name. References becomes Dependencies. I could add shims on the model that keep the old names alive, but that would leave two names for one thing across the model and the editor code. Since the other code is already moving to the new names, I will rename the call sites here as well.

The null handling has to stay exactly as it is. The full-path property's doc comment says the null-conditional chain keeps the property grid readable when the output has none. So SourceFile?.File?.Path keeps every ?. step. The same goes for backendObject.File?.Path and the two sides of the equality check in the match test. When both outputs have no file, both paths are null, the inequality is false, and the match still succeeds. The folder names keep the ?. on Target and Owner before RawModel.name. The browse paths still join "cmake://" with the target's FullPath and "/outputs" or "/references". A missing target still gives an empty segment rather than an exception.

The one rename whose meaning needs a careful look is the output filter. The old code hides outputs whose IsExcluded is true. The new code keeps outputs where MatchesName is false, so hidden outputs are those where MatchesName is true. I still need to confirm on the model that MatchesName carries the same meaning IsExcluded did. If its sense is reversed, the Additional Outputs folder would show exactly the wrong set. I will check where the flag is set before relying on it.

In the references folder, the AddReference command and GetReferenceOverrides now take cfg.Owner. The logic around them stays the same. With no overrides, the raw dependency array is shown, possibly null. With overrides, entries whose Key is in IgnoreList are dropped, AddedReferences.Values are appended, and FilterChildren runs in both cases. Other callers of CMakeSource.Configuration, OutputList.Configuration, Entry and IsExcluded probably exist in files I am not touching here. Those still need a search, because the build will fail wherever they remain.

A test should build an OutputList and a CMakeSource with and without an owning target. It should check the item names and the browse paths for both folders. It should check that an output is hidden exactly when the model flags it and that two outputs match when their file paths are equal, including when both are null. It should also check that reference overrides both drop ignored keys and append added references.